Several helpers in our utility code use placeholder local names that say nothing about what they hold: a char array called "dummies" that builds a four-character code string, integers "j" and "k" that hold port numbers being packed into a byte buffer, a parameter "bS" holding a hex byte string, and "dummyS" for one octet of an IP address. Anyone reading or reviewing these routines has to reverse-engineer each variable's meaning. Please give these locals and parameters descriptive names so the intent is readable. Behavior and output must stay exactly the same.

Right now the routine that builds the four-character status string fills a char array named dummies. For each of four positions it writes '3' when both voltage[i] and current[i] are set, '1' for voltage only and '2' for current only, and leaves '0' otherwise. The name suggests scratch data, but the array is the result, so I'll call it codes. In the sysinfo packing code, j holds the port parsed from sysInfoStrings[3] and is written high byte first into result[12] and result[13]. The existing comment already says it is the port. k holds the value from sysInfoStrings[5], which goes into result[18] and result[19] right after the IP added at offset 14. That second value is probably the remote port, so I'll name them port and remotePort. In AddByte the parameter bS becomes byteString. In the IP helper, dummyS is one dot-separated piece of ipString, so part fits.

I'm choosing pure renames over anything larger, like pulling the two identical port-packing blocks into a shared helper or splitting ipString once before the loop. Those would be reasonable follow-ups, but they change structure, and the request is for readability without any change in behavior. The masks, shifts, indices, null checks and parse calls all stay as they are. That includes ipString.Split('.') being called on every loop iteration.

The renamed items are all method-local variables or a parameter of the private static AddByte. No caller can depend on the names, apart from a caller using named arguments. That is unlikely for a private helper, but it is worth a quick search for "bS:" in the same class. I also need to check that none of the new names already exists in the same scope. The file should compile with no other edits. Existing tests, if there are any, should keep passing unchanged. Useful tests would pin the code string for each voltage/current combination, check that a port like 502 packs to 0x01 0xF6 in both port slots, and check that IP octets are placed at the given offset.